The schedule card's tab titles are wrong or can fail when the card loads. The titles are built before the schedule tabs are filled. With no schedule data, reading the first day's date can throw. The second tab's "SCHOOL YEAR END" label looks at whatever list happens to be bound, not at the next school day's list. Tab titles should always show correct dates and labels, even when a tab is empty.

Right now the constructor sets ShowSchedules through GetShowSchedules and then calls GetTabTitles straight away, before the block that fills the tabs when ShowSchedules is true. So the titles come from lists that are still unfilled or stale. GetTabOneDate's comment says it reads the first entry of TabOneSchedule and needs at least one item, so an empty list probably ends in an exception or a bad date. GetTabTwoTitle checks currentSchedule for the "No Next School Day" entry with MeetsNextSchoolDay. That makes the second tab's title depend on which list is bound when it runs, not on the next-day data the tab shows.

I'll move the GetTabTitles call to after the fill block, so it runs whether ShowSchedules is true or false. Moving the call does not help when ShowSchedules is false or the data is empty, though. For that, GetTabOneDate gets a guard that returns DateTime.Now formatted "ddd MM/dd" when TabOneSchedule has no items, in the same format as the other titles. That is simpler than guarding every caller. GetTabTwoTitle switches to tabTwoSchedule. Both doc comments need updating to match. Tests should cover an empty TabOneSchedule, which should give the device date with no throw. They should also check that "SCHOOL YEAR END" appears only when tabTwoSchedule's first entry matches, whatever currentSchedule holds.